Place details lookups for a client can crash when Google answers with a status but no result object, because the code reads fields off a missing result. That case should instead be recorded like any other empty lookup. Details requests should also return the place's address components, which are currently never asked for, in both the complete and the reduced request.

After deserializing the response into a GooglePlaceResponse, the method only guards against the whole object being null. In that case it calls AddPlaceDetails with the client ID and null, then returns null. If the object exists but its result property is null, which happens when the response reports a status without a result, Results is assigned null and the field reads that follow throw. The existing comment already warns about this. The simplest fix is to fold the null result check into the same guard. The empty-result case then takes the same path, cached as searched with null details, and the code needs no separate branch. I also update the comment so it says the case is now handled rather than that it throws.

Separately, both field lists built for the details URL omit address_components. I add it to both so the two lists still differ only by photo/photo_reference, as the comment above them says. Whether the response model already deserializes address_components still needs a check. A test should feed a response that has a status but no result and confirm the lookup returns null and records null details without throwing.